When a model loaded from a version 1.0 file is saved under a new name, the saved file should keep all of the model's layers. After Save As, the viewer shows the saved file, and that file should still list Surface, Reflectivity, Reflection Width, Temperature and Color as available layers, with the same value ranges and vertex colours as before. Without this, saving silently loses scan data.

The loader reads a file block by block. It reads metadata, vertices, indices and trajectory, and it fills the scalar arrays such as modelReflectivity and modelReflWidth from base64 blocks. It opens the XmlReader in a using block, so the file is closed after loading. That probably matters when the same path is written or reloaded. I suspect the save path builds its layer blocks from state that a version 1.0 load does not fill in the way a newer file does, so the written file loses those layers. I still need to trace the save path to confirm this, and to fix it there rather than special-case the reload.

The test should load the quad version 1.0 file and call SaveModelAs, which then shows the saved file. It should check the "Available Layers" row text exactly. It should switch to REFLECTIVITY and expect a range of 100 to 500, then to TEMPERATURE and expect 10 to 40. It should switch to COLOR and compare the four device vertex colours in order. That covers both the scalar layers and the per-vertex colour after a round trip.